GSTR-3B's "(5) All Other ITC" row, and the zoom behind it, should include goods bought from in-state suppliers on a Purchase bill, not only those bought on a purchase invoice. A company that books some purchases as Purchase bills needs both kinds counted, and needs the row's tax to match exactly the lines its zoom lists, so that the credit it claims is complete and can be reconciled. Imports of goods should stay in "(1) Import of Goods", and job-work purchases such as stitching should stay out of row (5). The existing integration test should cover a Purchase bill too.

The test GSTR3B_credit_rows_hold_the_purchase_lines_their_zoom_lists sets up a month for a new GSTIN. It books ten fans as goods from an in-state supplier, a stitching job-work item bought on a "PurchaseInvoice" document, and an import bill of two fans. It then reads the Rpt_GSTR3B_Grid report. For "(1) Import of Goods" it expects the zoom to list "Fan tag 2000", and for "(5) All Other ITC" it expects only "Fan tag 10000". It also checks that each row's ZoomType is GstReport3BITC and that the row's tax equals the tax of the lines its zoom lists. The "Purchase" document type never appears in the test, so nothing checks whether a Purchase bill reaches row (5) or its zoom.

I suspect a Purchase bill is currently left out of the ITC rows, or counted in the row total but not listed in the zoom, or the other way round. Either way the row and its zoom could disagree, or the credit could be understated. The fix belongs in the report and zoom queries, and I still need to look at how they choose document types. I prefer to widen the existing test rather than write a separate one, because its central claim, that the row tax equals the zoom lines, is exactly the one a second document type puts at risk.

For the test, I book three fans at 1000 on a "Purchase" document dated day 6. The bill goes to a fresh in-state vendor with its own new GSTIN, "Fan house", under type B2B. Row (5)'s expected zoom then becomes both fan lines, "Fan tag 10000" and "Fan tag 3000". The pipe-joined form probably matches how the comparison splits the expected lines, but I need to confirm the loop body handles more than one line.

I leave the import expectation unchanged, because the new bill is not an import and must not spill into row (1). The stitching must still be absent from row (5). Using a separate supplier keeps the Purchase bill's line apart from the invoice's line in the zoom, so the test pins down that both document types are counted and that no line is listed twice.